Loading iCloud user data breaks when the saved string is just the user ID and a trailing comma. SaveToCloud writes exactly that when there is no extra data. Loading should accept this string, and any string with fewer than four fields, without throwing, so a save can always be loaded back.

Today LoadFromCloud splits stringValue on commas and runs int.Parse on every piece. Element 0 is the user ID. The loop then reads indices 1 through 3. When SaveToCloud leaves a trailing comma, as with "5,", the split yields an empty field and int.Parse throws on it. Even when every field is numeric, a string with fewer than four fields makes the loop index past the end of the array. So our own save cannot be loaded back.

I'll split with RemoveEmptyEntries so empty fields are dropped before parsing. I'll also bound the loop by dataArray.Length as well as by 4, so only the fields that exist are read. I'm handling this on the loading side rather than changing what SaveToCloud writes, because strings already saved may have that shape. A non-numeric field will still throw, and I'm not changing that here. A test should save with user ID 5, check that the stored string is "5,", and feed it back to LoadFromCloud without an exception.